Deleting a date's cells currently targets the wrong per-site table. The date's ParentKeyID is a bank ID, not a site ID, so the cells in the date's real site are left behind or the wrong site's table is hit. Deleting a date must clear the cells of the site that owns the date's bank.

Right now deleteByParent builds the table name as Cells_S plus parentInfo.ParentKeyID. It checks existTable on that name and then runs a DELETE on it against the database. For a date, though, ParentKeyID is the owning bank's ID. Cell tables are keyed per site. The code only works when a bank ID happens to equal its site ID. Otherwise it returns early because the table doesn't exist, or it deletes rows with that DateID from another site's table. The fix is to resolve the site first. I'll look up the bank with RepositoryDataSet.Banks.FindByBankID(ParentKeyID), take its SiteID, and use that for both the existence check and the DELETE.

I'm reading SiteID from the bank row already in the dataset rather than querying the database. That keeps it cheap and matches how the rest of the manager works. One edge case is a bank missing from the dataset. FindByBankID probably returns null then and throws, so it's worth checking whether callers always have the bank loaded. The Con variant needs the same fix through ConBanks and ConCells_S. A test should create a bank whose ID differs from its site ID. Deleting a date under that bank should clear DateID in that site's table and leave other sites' tables untouched.